Loading the ControlID/IDFace settings fails outright when the ERP_CONTROLID_PORT parameter is empty or not a number. A bad or missing port value should not stop the other connection settings from loading; the existing port should be kept instead.

Right now the settings object is built from clsParametro.Pegar values, and the port goes through System.Convert.ToInt32. The parameter is read with an empty-string default, so a missing, blank or non-numeric ERP_CONTROLID_PORT makes Convert.ToInt32 throw a FormatException. The whole initializer then fails, and host, user and password are lost with it. I switch to int.TryParse so that a bad value falls back to _settings.Port rather than throwing.

The initializer's right-hand side runs before the new object is assigned, so _settings.Port reads the field's current value. I still need to check whether _settings is set to something non-null before this point, because if it is null, this fallback would throw in its place.

The same conversion exists in the other IDFace class that reads these settings through _cnProc. It needs the same change, and its finally comment should stop citing Convert.ToInt32 as an example. A test should cover numeric, empty and non-numeric port values.